The list of achievement icon names is built in more than one scene builder. The main menu keeps a private copy from AchievementManager.ID, and the scores scene loops over the same enum to add each animation by hand, with its own frame rate. A blank named material is also made both inside Kit.Quad and by a private helper in another builder. I want each of these defined once and shared, so every achievement icon sprite comes out the same way and the builders cannot drift apart.

Right now MainMenuScene holds a private static Icons array made from System.Enum.GetNames(typeof(AchievementManager.ID)). It passes that array to Kit.Sprite for the locked-level dialog's ImageAchievement and for each achievement list row's Icon. The scores builder does not use Kit.Sprite at all. It makes an object, adds a PackedSprite, and calls AddAnimation for every enum name with 0.5f. So the same enum-to-icons mapping lives in two places and is built two different ways.

I'll move the names array onto Kit as a public static readonly AchievementIcons and have all three sites call Kit.Sprite with it. The scores icon then goes through Kit.Sprite like everything else. Kit.Sprite's own handling of animations still needs a look, because the hand-written 0.5f in the scores builder may not match what Kit.Sprite sets, so that icon's timing could change. While I'm in Kit, Quad makes a blank Material and names it by hand, and another builder has a private Mat doing exactly the same. I'll make that a public Kit.Mat, have Quad use it, and point that builder's Surface and the eye-blink texture at it. The private copy goes away.

A test should check three things. The main menu dialog icon, the list-row icon and the scores dialog icon each carry one animation per AchievementManager.ID name, in enum order. Materials from Quad and Surface still carry the requested name. Other callers of the deleted private helpers probably need a search.